The test jobs that need a signed-up member each build their own sign-up request by hand. The helper meant for this cannot set a mobile number or mark it verified, and the app only logs in verified members. I want one shared way to sign a member up as a finished sign-up leaves them.

Rita's job currently posts its own body to "auth/member/signup" with email, mobile, country id 1, both verification flags, password, names and both acceptances. It then casts body["AccessToken"] straight into AccessTokens without checking the status. A failed sign-up therefore surfaces as a confusing cast or null error rather than a clear failure. The Dana, Nora, Members and OpenStoresApp jobs repeat nearly the same body. ApiStandIn.SignUpAsync exists, but it takes only email, password and names. Its member would have no mobile number, so the mobile login these jobs perform would fail. That is why nobody uses it.

I'll widen that helper rather than add another one. It will take a mobile number, send country id 1, set IsMobileValidated, and set IsEmailValidated from an emailConfirmed flag that defaults to true. The names become required, and the assert message names the mobile number. Rita then keeps the returned token and also gets the Created assertion. Members.SignUpAsync passes emailConfirmed through. OpenStoresApp's body never sent MobilePhoneCountryId, so it will now send 1, which probably matches the others but needs a look. Any caller of the old signature needs updating, and the System.Net usings that become unused should go. A test should pin that Rita still ends up logged in and that a rejected sign-up fails with its status.